Several tests need to run code under a comma-decimal culture (de-DE). Each one copies the same save-switch-try-finally-restore block around Thread.CurrentThread.CurrentCulture. Those tests should read simply and share one helper that always puts the thread's culture back.

Today two test files each open-code the same sequence. They save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("de-DE"), run the work in a try, and restore the saved culture in a finally. One of them is the write-to-XML round trip. The other is the user-defined SOLL control page that takes a typed "1,5". The duplication is noisy, and a future copy could forget the finally and leak de-DE into later tests on the same thread. I am adding a small static helper, CommaCulture.Run(Action), to the shared test helpers file next to the modal-window runner. It keeps the finally-based restore, so an assertion that throws inside the action still puts the culture back.

I am choosing a lambda wrapper over an IDisposable scope because the callers are short blocks. That also means asserts and the using block for the page can sit inside the lambda. The asserts on the kit values stay outside, after the culture is restored. The SOLL page test file then no longer needs its System.Globalization and System.Threading usings, so those imports go away.